The proof helper on BehaviourProofMerge is named CertifiingActivity. The name is misspelled and does not say what the method returns, which is the certified operation or null. Rename it to something correct and descriptive, and update every caller, so readers of the graph-staleness check in the probe promotion result are not misled.

Today ProbeTestPromotionService builds its ProbePromotionResult with a staleness reason. That reason is "graph_stale" when BehaviourProofMerge.CertifiingActivity(proof, probe.CanonicalOperation) is non-null and GraphScopeSafety.BrokenSources(proof, changes, launchDigest) holds, and null otherwise. The helper returns the operation itself when the proof has an execution, its verdict is "holds" or "refuted", and the operation's TargetMethodIdentity is not blank. Otherwise it returns null. So the name is both misspelled and wrong about what it gives back: it returns an operation, not an activity. I'm renaming it to CertifiedOperation, which matches its return type and its doc comment.

This is a pure rename. Behaviour, arguments and the null-check at the call site stay exactly the same, and I'm not turning it into a bool-returning predicate, even though this caller only tests for null. I still need to search the whole project for other callers of the old name and update them too. Existing tests around the "graph_stale" reason should pass unchanged. A build is enough to catch any reference I miss.